The cards (AR) button on the slots screen leads nowhere, because the card-scanning screen does not exist in the built scene. Tapping it should open the scanner with the chosen slot's player loaded, and its back button should return to the front screen.

Today the scene builder leaves state_ar unset. A comment says the card screen comes with the AR job, so tapping ar_0 has no screen to move to. I plan to build a "bracelet" screen. It holds the AR camera, the intro, the focus button, the back button, the prize overlays and eight image targets. It stays hidden until AR is entered, and I assign it to g.state_ar. The other unused states stay empty, so the comment shrinks to cover only those. I build it in the scene code rather than stubbing the state, so the real bracelet script runs against real parts.

The host test should pin down the whole trip. It first plays slot 0 and backs out, so that a saved player exists. Then it taps ar_0 and checks "state: ar" with only the bracelet screen showing. It checks that the loaded player's coins read 10 in the part of the dump before the key flags, which probably proves the slot's save was read. After a key press and frames, it taps ar_back and checks that the front screen with main_buttons is back.